The hotfix NPC code should build cleanly without the ServiceManager namespace, as the other hotfix files are being cleaned up to do. When an NPC's show_name setting is "true", the name and attributes dialog should appear only while the NPC's scene object is still alive.

Right now the show_name branch checks that show_name equals "true", then guards ShowDialog(npc, EnDialogType.CharacterAttributes, null) with a plain truthiness test on npc. npc is probably the hotfix-side XRBehaviour wrapper and not a Unity object, which would explain the problem. The new SetActive extension goes through target.BaseMono, so that is likely where the real MonoBehaviour lives. Testing the wrapper itself either depends on a conversion that may not exist or misses a host that has already been destroyed. I want to test npc.BaseMono instead, so Unity's destroyed-object check applies. A plain npc != null would compile, but it would still let a dead host through. npc itself is already dereferenced through npc.Info just before, so at that point it is not null.

The using for Baidu.APPFramework.ServiceManager goes, the same as in the sibling files. I still need to confirm nothing in this file uses a type from that namespace. A test should check three things: an NPC with show_name "true" and a live host gets the attributes dialog, a destroyed host gets none, and any other value, including "True", shows nothing.